The endless wave set in the test scene has only three waves. That leaves nothing to play once a run gets a head start to wave 5, so head-start behaviour in endless mode cannot be exercised. The set needs enough waves that a head-started run still has at least one wave left, and each wave must stay light enough to finish quickly in tests.

Today the scene builder fills endless.unlimitedWaves with three OneWave entries. Units grow as 3 + wave, and dollah value is 10 * (wave + 1). A head start that jumps to wave 5 would overshoot the whole list, so there is no wave left to play after it. I'll raise the loop to six waves. If I kept the 3 + wave unit growth, the last wave would have 8 units and a full run would get long. So I'm changing the count to 2 + wave / 2, which with integer division gives 2, 2, 3, 3, 4, 4. The dollah value formula and the timings stay as they are. A comment explains why there are six.

Tests that run the endless set should now expect six waves. The endless test sets each wave to one unit and expects "Current Wave: 6/6" and "Score: 210". That score fits 10+20+…+60, so each unit probably pays its wave's dollah value. The new endless test already depends on this data. A head-start test should check that starting at wave 5 still plays a wave before the run ends.